The I2C signal view can crash while redrawing its SDA and SCL traces when their backing bitmaps have not been created yet, for example before any data is loaded. Redrawing in that state should quietly do nothing, not throw.

Two drawing paths in this control go straight to Graphics.FromImage on m_sda_data_bitmap and m_scl_data_bitmap. The first checks only that DataWidth and m_data_height are nonzero. The second sets m_draw_selection = true and then starts the layered redraw: idle clear, traces with area fills, selection rectangle, outline. Neither checks that the bitmaps exist. If a redraw or a selection change arrives before they are allocated, which probably happens before data is set or before the first resize, Graphics.FromImage gets null and throws.

I'll add an early return when either bitmap is null: in the first path right after the size check, and in the selection path after m_draw_selection is set, so the selection state is still recorded. I won't allocate the bitmaps on demand here, because their sizing comes from elsewhere and a redraw shouldn't decide it. A test should invoke both paths with unallocated bitmaps and confirm nothing throws and that the selection flag is still set.